Looking up a constant by name is written several different ways across the codebase: elm<ConstElement>, GetData, Get and GetElement all appear. The tutorial-video code in NetManager uses the generic elm form. All of these lookups should go through a single, consistent call on constData, so the calls read the same everywhere and stay easy to maintain.

In NetManager, the iOS tutorial-video logic fetches three constants from GlobalResources.GLOBAL_RESOURCES.constData using elm<ConstElement>: IOS_TUTORIAL_VIDEO, IOS_TUTORIAL_VIDEO_IOS10 and IOS_TUTORIAL_BUTTON_VISIBLE_ON. Each result is treated as possibly null. The icon is added only when IosCon exists, and the flow stops when IosButtonVisibleCon is missing. Elsewhere the same kind of lookup appears as GetData, Get and GetElement. The goal is one name, Find, across the board. That means the CommonApi files change too, and fieldEntranceData's GetElement becomes find in the same effort.

I'm swapping each call for Find and leaving the argument and the null handling as they are. Find has to return a ConstElement, or null when there is no match, exactly as elm does now. Otherwise the null checks here would silently change meaning. I still need to confirm that Find behaves that way and that no other callers still use the old names. A test should cover three cases: a present key returns its element, a missing key returns null, and the TutorialVideo icon is still added only once and only when its entry exists.